When an Orion request fails with an HTTP error, the error-handling path tries to parse the reply body as a MetaDbInfoRoot to decide whether a 404 from a host named by DNS means the device is lost. By then the body has already been read once, when the failure was logged, so this second read gets nothing. The parse never succeeds, and lost-device detection does not work. The body needs to reach both the logging and this parsing code.

Right now the catch block opens a StreamReader on httpWebResponse.GetResponseStream() and calls ReadToEnd. It then runs DataContractJsonSerializer over the text to fill root. An HttpWebResponse stream can only be read once, though. The logging code in HttpHelper has already written error.GetResponseStream() to the log, and GetWebExceptionResponse reads the same stream. So by the time this code gets the stream it is probably drained, the text comes back empty, root stays null, and the original exception is rethrown even when the reply was a valid lost-device body. Opening the stream again here can't fix that.

The fix is to read the body once in HttpHelper and store it on the exception. GetWebExceptionResponse puts the text into wex.Data under a RESPONSE_BODY key, but only if the key is not already there. The logger then writes from that stored string and no longer touches the stream. Here I read ex.Data[HttpHelper.RESPONSE_BODY] as a string and keep the existing empty check, the MemoryStream, and the deserializer, which means adding a using for WDHttpHelper. Two cases need care. The body may never have been stored, for example when the WebException did not pass through HttpHelper. Then the cast gives null, root stays null, and the original exception is rethrown, which is the same result as today's empty read. Malformed JSON still falls into the existing catch. A test should raise a 404 carrying a MetaDbInfoRoot body through the logging path and check that root is filled, and should also check that a missing Data entry still leads to the rethrow.